When the search box is cleared, or a search is set before the entry is bound, category headers and entries in the search screen keep stale text. Clearing the search should restore the plain category name right away. Typing a query should not needlessly restart the highlight pass.

Right now `SetSearchString` only stores `currentSearch` when `Entry` is non-null. A search set earlier is therefore lost, and later header or entry refreshes run against an old value. I move the assignment ahead of the null check so the latest search is always remembered. Inside the `Entry` branch I also return early when `stringParts` exists and `textParts.Count` is still below `stringParts.Length`. That probably means the text components aren't all built yet, so restarting coroutines at that point would be wasted or would misfire. I still need to check where those collections are filled so that the pending search gets applied once they are.

For the header, `SetSearchStringForHeaderCoroutine` always goes through `SetSearchStringOnComponent`, even when the search is empty. I short-circuit that case by setting `header.text` to `Category.Name` and exiting. Tests should cover three things: a cleared search restores the exact category name, a search set while `Entry` is null still takes effect later, and the early return fires when parts are incomplete.